The optimizer window for a scenario fills and resets its input and output tables on a worker thread. Because of that, the bound grids can fail or throw when those collections change off the UI thread. The window should load a scenario's optimizer data reliably without cross-thread collection errors.

Right now the OptimizerView constructor calls InitializeComponent and then sets ViewModel.ScenarioId. Setting the id loads the data, and the loading fills and resets OptInData and OptOutData on a worker thread. WPF's collection views reject change notifications raised off the dispatcher thread, so binding straight to these collections is fragile. One option is to marshal every add and reset through the Dispatcher inside the view model. That would mean touching all the loading code. A smaller fix is to register each collection with BindingOperations.EnableCollectionSynchronization, using the collection itself as the lock. The report summary and run views need the same fix for their lists and chart series.

Registration has to happen before ScenarioId is set, because setting it starts the load. That is why it goes between InitializeComponent and the assignment. The lock object only helps if the worker code also locks on that same collection while it modifies it. That still needs a look. It also assumes the view model never replaces these collection instances. A test should set ScenarioId and confirm that the tables populate with no cross-thread exception.